The number of patients is written as a bare literal 4 in many places: the patient data store, its loader, the patient display list and rows, and the organ display. It is used for array sizes, loop bounds and index checks. Changing the roster size means hunting down each literal, and missing one gives silent truncation or out-of-range errors. The patient count should be defined once and shared by every component. The same goes for the organ count and the repeated "Unknown" placeholder text. Behaviour should not change.

PatientDatas allocates m_PatientDatas with length 4. LoadPatientDatas and SavePatientDatas loop from 0 to below 4, and OnGetPatientData and OnSetPatientData accept an index only if it is at least 0 and below 4. The same literal appears in PatientDatasLoader's initial data array and creation loop. It also appears in the range checks and the photo-row array in UIPatientDisplayList, and in the checks in UIPatientDisplay and UIPatientOrganDisplay. If any of these disagree, one component could save a patient that another never loads or displays.

I'll put a single patient count in GameConstants, which already holds shared values like s_UnknownDate and EOrganIndex. Every one of those sites will read it. I could give PatientDatas its own constant or derive bounds from m_PatientDatas.Length, but the other classes don't own that array, so a shared constant is the consistent choice. UIPatientDisplay also uses 4 for the organ count, so that becomes a separate organ constant. The two are only equal by coincidence and must not be merged. The "Unknown" string repeated across PatientData, UIPatientDisplay and UIFacebookFriendsDisplayList gets the same treatment. In UIPatientDisplayList, the second float cast in the aspect-ratio math is redundant and can go; dividing a float by an int is still float division.

The edge cases are the bounds: indices 0 through count minus 1 are accepted, and negative or larger ones are ignored as before. BuildList still caps rows at the patient count. The comments there that say "0 to 3" and "four rows" are tied to the current value and still need a look. A test should check that load, save, get and set cover exactly the constant's range and reject the index equal to it. It should also check that a fresh PatientData defaults its name and gender to the placeholder.